The reviews-navigation table cell on iOS still binds against the whole product page model. It reads an overall rating and a total review count from it and drives the star control through a "Rating" property. The product screen's rows now each get their own cell view model, and the other review and stock cells are moving the same way. This cell should bind to its own cell view model so that it shows the average score, the review-count text and the stars, and opens the reviews when tapped.

At the moment ApplyBindings builds a binding set typed as ReviewsNavigationTableViewCell over ProductPageModel. OverallStarRating feeds AverageOfReviewsLabel through the FormattedNumber converter and also feeds ReviewStars through the string target "Rating". TotalNumberOfReviews goes into NumberOfReviews without a converter. ContainerView's tap is bound to ViewReviewsCommand through the string "BindTap". The cell is tied to the page view model, and the cell is moving to a per-row data context.

I plan to retype the set against ReviewsNavigationCellViewModel from Ralmevik.Core.ViewModels.Cells. The property names should match what the sibling cells use. AverageReviewScore feeds both the label, still through FormattedNumber, and the stars. NumberOfStarsText feeds the count label. ViewReviewsCommand stays the tap target. The star control is bound through nameof(ReviewStars.Value), the way the header and star-rating cells now do it, rather than through the string "Rating". The tap binding uses the typed BindTap() extension, which needs the MvvmCross.Platforms.Ios.Binding using. This keeps target names compiler-checked, so a future rename on the control breaks the build instead of failing silently at runtime. The count label now gets preformatted text instead of a raw number. The new view model probably has to produce that text, and that still needs a look.

I still need to check that ReviewsNavigationCellViewModel actually exposes AverageReviewScore, NumberOfStarsText and ViewReviewsCommand. I also need to check that whatever builds the table rows now supplies that view model as the cell's DataContext. A test should confirm that the label, the count text and the stars come from the cell view model, and that a tap on ContainerView runs ViewReviewsCommand.